The shared scheme-type and set-type enumerations are getting new member names across the PMU code. Those names follow the meter terminology used elsewhere, for example Read, Reading and Configuration for schemes, and names like A1140HistoricalData and EndOfBilling for set types. This file still refers to the old members, so it will not build against the updated enums. It needs to use the new names while keeping the same answers for each scheme and set type.

This method switches on pSchemeType and then on pSetType, returning true or false for particular combinations. The first branch covers ENSchemeType.One and S4. It returns true for three set types, Historical_Billing_Registers_Pruned, Estimate_Billings_Trip_Deltas and Complete_Historical_Register_Data_Pruned_CR, and false for three others. The branch for Two returns true for only the first two of those and false for the same three. Any other set type breaks out to whatever follows the switch. The enum members these cases use are being renamed at their definition, and the sibling mapping classes are already moving to the new ENCommsMethod, ENMeterDataType, ENByteOrder and ENMappingAccess names. So the only job here is to point each case label at its renamed counterpart.

One and S4 become Read and Reading, and Two becomes Configuration. Each old set-type member maps to exactly one new name. I keep the grouping intact, so each new label sits where its old counterpart did. I also keep RegisterFormatA1120, the renamed Complete_Historical_Register_Data_Pruned_CR, out of the Configuration branch, just as its old name was absent from the Two branch. Reordering or merging branches would change behaviour, so I leave that alone.

Any remaining references to the old names elsewhere still need a search. A test should pin down, for each scheme type, which set types return true and which return false. It should also cover a set type missing from a branch, such as RegisterFormatA1120 under Configuration, which falls through to whatever comes after the switch.